One-time codes come out wrong whenever the decoded secret key begins with a zero byte. The code path quietly drops that first byte before computing the HMAC. The key should be used exactly as decoded, so the codes match those from standard authenticator apps for every secret.

Right now, after `key.ToByte()` produces the key bytes in `b`, the code checks whether `b[0] == 0`. If it is, it copies everything after the first byte into a shorter array and passes that to `hmac_algorithm`. The comment says the leading zero comes from the hex conversion, probably on the assumption that it is a sign byte, as a big-integer conversion would add. But the conversion adds no such byte, so a real zero at the front of the secret gets stripped. The HMAC then runs on the wrong key, and roughly one secret in 256 gives bad codes.

The fix is to always pass `b` straight to `hmac_algorithm`. I'm not trimming only under some extra condition, because the conversion never adds padding. I still need to check that `ToByte` and any other caller agree with that. A test should use a secret whose first decoded byte is zero, compare against a known reference code, and also confirm that ordinary secrets are unchanged.